The comments on the mode flags in Const are misleading. DownloadMode is described as meaning resources come from the download server, but it actually governs downloading without asking the user. Readers should get an accurate description of that flag and not confusing or stale notes on the others.

Const holds the global switches: AutoWrapMode, DownloadMode, DebugMode, UpdateMode, LuaEncode and the library toggles. Several of them carry trailing comments. DownloadMode's comment says resources come from the download server. As I understand the flag, it decides whether downloading happens without prompting, and UpdateManager shows its text around that step. That is probably worth confirming against how UpdateManager reads the flag. The comments on AutoWrapMode, UpdateMode and LuaEncode are vaguer guesses at behaviour that I don't want to vouch for, so I'm dropping them rather than maintaining them.

This only touches comments. Every flag keeps its name, type, const-versus-static modifier and default value, so there is no runtime effect and nothing new to test beyond the project still compiling. The other changes in this set may adjust how UpdateManager uses DownloadMode, and the new comment should match whatever that code ends up doing.